On the configuration screen, the widget picker on the Pages tab is filled only when the configuration loads. Widgets that are created, renamed, deleted or reordered on the Widgets tab do not appear there until the whole configuration is reloaded. This makes the Pages tab offer stale names, which is confusing and error-prone. The picker should always match the current widgets whenever the Pages tab is opened. A widget newly created in the editor should also carry the same empty code, snapshot and back-config state that the service gives a freshly saved widget, so later steps treat it the same way.

Today `AllWidgetList` is populated in a single place: the loop that also fills `WidgetsList` when the configuration arrives. The comment there admits that later changes made on the Widgets tab are not reflected in it. Those changes do rebuild `WidgetsList` from `currentConfig.PoshBoardWidgets`, but nothing touches the combo box on the Pages tab, so it keeps whatever names it held at load time.

I could refresh `AllWidgetList` at every spot that adds, renames, deletes or reorders a widget. That scatters the same code over several handlers, and any future edit path could easily be forgotten. The picker only matters when the Pages tab is visible, so I would rather rebuild it once, on entry. I'll hook `ConfigTabs.SelectionChanged` in the constructor next to the proxy handlers. When `SelectedIndex` is 0, the Pages tab, I'll clear the combo box, refill it from `currentConfig.PoshBoardWidgets` and select the first entry. The cost is that a previous pick in the combo is reset each time the tab is entered, which seems acceptable for a fresh list. I'll also update the comment in the load loop.

Edge cases come next. The tab control can raise a selection before the configuration has come back, so I skip the refill while `currentConfig` is null; the load fills the list itself. If there are no widgets at all, selecting index 0 on an empty combo still needs a look. I also want to check whether selection changes from the inner lists can reach this handler. If they can, a change inside the Pages tab would refill the picker and reset the user's choice.

Separately, when a new widget is built locally it gets a name and an Administrator access, but `Code`, `Snapshot` and `BackConfigItems` stay unset. The service, by contrast, saves such a widget without code, snapshot or back-config. I'll set them to empty strings and an empty `List<PBBackConfigItem>`, so the local object matches and code that reads those fields probably won't hit nulls.

A test should create a widget on the Widgets tab, switch to Pages and find it first in the picker. It should confirm that renames and deletions show up too. It should check that switching tabs before the load does no harm. Finally, it should check that a new widget has empty code and snapshot and an empty back-config list.